The four-way joystick controller snaps input to the wrong direction. It picks the direction pointing away from the stick, so pushing right moves the object left. Input should map to the nearest of the four directions, so the controller follows the stick.

Right now the nearest-direction search starts from directionalVectors[0]. It keeps the candidate whose dot product with the input direction is smallest, and the comparison is a less-than. The smallest dot product belongs to the most opposite vector, not the nearest. The comment even says so: for input (1,0,0) it chooses left. So the movement is inverted. The fix is to keep the largest dot product instead, by flipping the comparison to greater-than and rewriting the comment so it says right wins for (1,0,0). I keep the dot product and don't switch to comparing angles or distances. For the unit-length directional vectors it ranks them the same way, and it costs less. The name nearestSqrMagnitude is a little misleading, but renaming it is not needed here.

A test should pin down mixed input. With Horizontal 0.8 and Vertical -0.3 the object should move along +x. With 0.2 and -0.9 it should move along -z. When there is no input, the object should stay put. That zero case probably depends on a guard earlier in the method, which I should check. Ties, such as exact diagonals, still go to the earlier vector in the array, because the comparison is strict.